The operand visitors in the metric plugin skip accesses and literals under case labels by comparing the parent's Kind against the raw number 14. That magic number hides what is meant and breaks silently if kind values change. The check should use the named case-label kind.

Two visitor methods compare expr.getParent().Kind against the literal 14. One is the access-expression visitor, which also bails out on isVariableInit. The other is visitLiteralExpression. The comment says "kind 14 parents", which shows the intent is to exclude case-label operands from the count, but nothing in the code says so. I'll replace both literals with AptObject_Fields.CASE_LABEL. I'm assuming that constant exists and equals 14, and I still need to confirm that, because if the value differs, operand counts for switch statements would silently change. Using the named field is better than adding a local constant here, because it keeps one source of truth with the object model.

Behaviour should stay identical. A test with a switch whose case labels use a literal and a constant field reference should show neither counted as an operand, while the same expressions elsewhere are still counted. The comment mentioning "kind 14" probably deserves rewording too.